The catch blocks in the view-settings loading code each copy the caught exception into a second local, such as `var ex = ex1;` or `var ex2 = ex5;`, and then use only that copy. This is noise, it reuses the name `ex2` for two different things, and it makes the handlers harder to read. The same pattern turns up across the add-in's views, helpers and view models, and should be cleaned up everywhere without changing what gets logged or how project errors are cleared.

In `RefreshViewSettings`, each handler for `FileNotFoundException`, `IOException`, `UnauthorizedAccessException` and `XmlException` assigns the caught variable to a local `ex` and passes that to `Logger.HandleXmlFileError(lspecFile, "read", ex)`. The generic `Exception` handler does the same with `ex2 = ex5`, even though `ex2` is already the name of the `IOException` catch variable three blocks up. That is legal because the scopes are separate, but it reads badly. The copies add nothing, since the catch variable is already the right type and is never reassigned. I'll pass `ex1` through `ex5` directly and keep each handler's `ProjectData.ClearProjectError()` call and the `ShowErrorDialogWhenUnhandledExceptionWithErrorLevel("loading view settings")` call. Collapsing the four specific handlers into one exception filter is tempting, but it is a separate change and would make this cleanup harder to review.

The same alias pattern (`ex6`, `exception1`, `ast`, `e`, `ex2`, `error`) sits in other catch blocks that log through `Logger.LogWarning` or `Logger.LogInfo`. I'll make the same edit there and leave the `SetProjectError`/`ClearProjectError` pairs alone. Behaviour should not change at all. A test that feeds a missing file and then malformed XML should still see `HandleXmlFileError` called with the same exception instance, and an unexpected exception should still produce the same warning text.